MDL generation for single cycle kinetics commands does not line up with the position rows the method model actually produces for a cycle. The filter for the position table, the multiple predip position, and the variable contact time, flow rate and dissociation time all look for a row type that is not what injection rows carry. The position table values for molecular weight and concentration also need to go out as culture-independent text, so that a machine's regional settings cannot change the decimal separator written into the MDL. A method with an SCK command should produce correct MDL end to end.

The single cycle kinetics generator builds its position table and its parameter values from the rows of each cycle's data. Today it asks for rows of type PositionRowType.WorkSurface in several places. It uses that type in the position table filter passed to CommandPositionTableGenerator. It uses it when looking up the predip position for an injection through GetFirstRowOfInjectAndType. It also uses it when it takes contact time, flow rate and dissociation time from injection 1 for the volume calculation and for the %flow$id%, %disstime$id% and %contactTime$id% parameters. The MW and Conc generators hand DefinePositionTableValue a nullable double, and they pass new double?() when the channel is unused.

The row types these generators ask for do not match the position model. The rows that hold an injection's solution, contact time and flow rate are typed PositionRowType.Injection. The shared generators make the same move: the default parameter expressions switch from Preconditioning to Injection, the flanking one switches to FlankingInjection, MixFraction reads from Injection, and MixSolution reads from MixSolution. If SCK keeps asking for WorkSurface, the First-style lookups find nothing and throw, or the position table filter keeps no rows. So in all of these places I switch to PositionRowType.Injection. The filter still selects one kind of row per injection, and predip rows still fall outside it, so the intent of the existing comment about work-surface rows holds.

For the values, DefinePositionTableValue now takes text. The default custom variable generator and the numeric channel/command generator already format with CultureInfo.InvariantCulture, and SCK should behave the same way. A plain ToString() would use the current culture and could write "1,5" on a German system, which the MDL side would misread. I considered keeping a numeric overload and formatting inside the value type. I decided against it because the other generators already format at the call site, and a second path would invite inconsistency. I use the null-conditional ?.ToString(CultureInfo.InvariantCulture) on MolecularWeight and Concentration. An unused channel, or a used channel with no value, still yields null, as new double?() did before. The GxP-lock and IsMolecularWeightVariable/IsConcentrationVariable logic stays exactly as it is.

Edge cases: the MW lookup still takes the first row with InjectNumber == 1 and then the channel with a matching number. That row has to exist for used channels, just as before. Contact time and flow rate for the volume are still taken from injection 1 only. That assumption is unchanged, and the volume is still built through BasicVolumeCalculations.CalculateVolumeAsInvariantString. The predip branch reads Channels[0] of the first Injection row of each injection, so every injection needs at least one such row. The sample position path, which takes the first row of any type, does not depend on the row type rename.

Other places need a look too. The file probably needs a using for System.Globalization. Any other command generator that still names WorkSurface, Preconditioning, Metadata or Solution should be moved to the current row types in the same pass. Otherwise the build or the runtime lookups will break somewhere else.

A test should build a method with an analysis step and an SCK command, with rows set on a bottle so no hotel positioning is needed. It should then run the full generator and check the MDL text. I want it to pin down several things. The position table has entries only for injection rows. The MW and Conc cells use a dot as the decimal separator even when the current culture uses a comma. Unused channels leave those cells empty. The predip position and the variable contact time, flow rate and dissociation time come from the injection 1 row.